In the mount and unmount methods, the local that holds the result of the Java call is named `flag`, which says nothing about what it means. Readers have to trace it back to learn it records whether the Java call was made and accepted. Rename it so its purpose is clear at a glance, with no change in behaviour.

In both MountObb and UnmountObb, `flag` is true only when `obbMounting.GetRawObject()` is non-zero and the Java `mountObb` or `unmountObb` call returns true. When it is false, the reserved proxy is released by setting `proxy.inUse = false`. When it is true, the proxy stays busy until its handler runs, as the comment above the reservation says. The value is then returned. That meaning is invisible in the name `flag`. I'll rename it to `called` in both methods, since it answers "did the Java call happen and succeed". A longer name would say more, but `called` pairs naturally with the release-on-failure comment.

This is a pure rename. The short-circuit order, the proxy release and the return value all stay the same. The variable is local, so nothing else in the project should need updating. I'll still re-read IsObbMounted and nearby code for any similar `flag` use I'd want to keep consistent. Existing tests of both outcomes, proxy released on failure and kept busy on success, should pass unchanged. No new test is needed.